In the jumbled-words game, the click handler works out which word was picked by slicing the button's ToString() output at a fixed offset. This is brittle and hard to read. The picked word should come from the button's own text, with clearer names and no unused locals.

Right now the handler calls sender.ToString(), assumes it begins with "System.Windows.Forms.Button, Text: " (35 characters), finds the first ':' and takes a Substring from 35 of length strSender.Length - index - 2. With the colon at position 33 this comes out to exactly the text length, so it probably works today. But it depends on a ToString format that WinForms does not promise, and on the colon position and the offset 35 staying in step. Button.Text is the same value with no parsing, so I'll read that. The handler also casts Tag to an int `tag` that is never used, and strTag already holds the tag, so `tag` goes.

I'll rename strBookName and strCurrentButtonName to word and expectedWord, since neither refers to a book or a button name. The comparison stays case-sensitive against the upper-cased expected word, as the existing comment says. The early return on answerComplete and the bounds guard on wordSoFar + 1 stay as they are. A test should confirm that clicking a button whose text equals the next sequenced word, in upper case, sets ok, and that any other word does not.